The citizen finder on the map screen misbehaves when the search criterion is switched quickly. If a second criterion is picked while the grid is still filling for the first, entries from the earlier search keep appearing under the new one, so the list mixes results. Separately, when the grid is refilled and an entry panel is reused, clicking it can answer for a citizen it showed earlier rather than the one it shows now. Wanted: the grid shows only the results of the last chosen criterion, and each entry always selects its own citizen.

FillCitizenLocationGrid ends by calling StartCoroutine(LocationGridShow(searchCriteria)). It never stops a fill that is already running. LocationGridShow adds entries over time, so if the player picks criterion 0 and then criterion 1 a moment later, both coroutines go on adding panels into citizenLocationGrid. Each entry panel's Button also gets a click listener through onClick.AddListener with a lambda that captures a list index. When a panel is reused for a later fill, nothing clears the listeners it already has. One click then runs every lambda the panel has collected, and the last one to run probably sets FindCitizenButtonObject to a stale citizen.

For the first problem I'll stop the running fill before starting a new one. A coroutine started from an IEnumerator would have to be stored in a field to be stopped, so I'll switch to the string forms: StopCoroutine("LocationGridShow") and then StartCoroutine("LocationGridShow", searchCriteria). That works because LocationGridShow takes a single argument. It also stops only that routine and leaves the controller's other coroutines alone, which StopAllCoroutines would not. I still need to check whether ClearLocationGrid runs before the new fill, so that entries the old fill already added do not stay. For the second problem, calling RemoveAllListeners on the panel's Button before AddListener is the simplest fix. It is fine here because that button only has the one listener we add.

The test gives the player extra citizens, Guard3 to Guard6, then opens the map and fills with criterion 0. It switches to criterion 1 after 0.1 seconds and checks that the grid lists exactly those four names once. It then selects the fourth entry, checks that Guard6 becomes the selected citizen, and kills Guard6. After that it reopens the map and checks that there are four entries and that pressing the fourth now puts Guard5 on FindCitizenButtonObject. That second check covers a reused panel answering for its new citizen.